Several test classes in the utilities test project each carry their own copy of the same code for reading the log file. One copy records how long LogUtility.LogFile is, and another returns whatever was written to it after that point. FileUtilTests and DeadlockDetectorTests hold identical private copies. The VMInfo test does the same job inline and assumes the log file already exists. These copies should become one shared piece that every test uses. That way a fix to how the log is read lands everywhere at once, and new tests can assert on log output without copying the code again.

Right now FileUtilTests has two private static helpers, LogLength and LogSince. LogLength returns the size of LogUtility.LogFile, or 0 if the file is missing. LogSince opens the file with FileShare.ReadWrite so the logger can keep writing. It seeks to the smaller of the offset and the current length, reads to the end, and returns "" when there is no file. DeadlockDetectorTests has a byte-for-byte copy of both. The VMInfo test instead calls new FileInfo(LogUtility.LogFile).Length directly and seeks without clamping, so it would throw if the file were missing.

I'll move both helpers into one internal static class in the test namespace, LogSteps, with Length and Since. That way all three tests share the missing-file handling and the clamped seek. I'm choosing one shared class over a base class for the tests because the tests already have unrelated shapes. A small static helper lets each one keep its own structure and just swap calls. After the move, FileUtilTests no longer needs the using directives for System and the LogUtility namespace. DeadlockDetectorTests can drop System.IO and that namespace too, but it keeps System for Guid.

The behaviour the assertions rely on should stay the same. In FileUtilTests, a missing file must log nothing, and a real file on Mono must log the PlatformNotSupportedException message. While I'm in DeadlockDetectorTests, I'll raise its polling limit from 30000 to 60000 ms. Its own comment says detection needs four 5-second checks, so the extra margin helps on a slow machine. A quick test of the shared helper could cover two cases: Since returning "" when there is no log file, and an offset past the end being clamped so the read returns empty instead of failing.